When building the 명분 (rationale) text for a stock fails, the error message gets stored in the per-code cache as though it were the real result. Returning to that stock then shows the stale error instead of retrying. Snapshots and the /myungbun output can also pass the error text along. Failed builds should never be cached, so a later visit rebuilds cleanly. Unused imports in the file should be cleaned up too.

Right now the background task calls BuildMyungbun inside a try. It catches any exception into a "명분 생성 오류: …" string, and then writes txt into _myungbunCache[code] unconditionally after the try/catch. So a transient failure poisons the cache for that code. The comment says the cache is filled even when the user has moved on, so a return visit needs no rebuild. That means a bad entry sticks until something else clears it. Anything reading the cache, which probably includes the snapshot and /myungbun paths (I should check those readers), would hand out the error text as if it were a rationale.

The smallest fix is to move the cache write inside the try, right after BuildMyungbun returns. I won't strip the error prefix at read time, because readers shouldn't have to know about the error format. The catch still sets txt, so the current user still sees the error. The early return when _myungbunCode != code still follows, so the on-screen behaviour is unchanged. Only the cache write moves. A test should force BuildMyungbun to throw and check that no cache entry exists for that code. A successful build should still populate the cache. While I'm here I'll drop the unused usings: AxChampionCommAgentLib, a handful of DevExpress namespaces, HEALER.Repository, and the static CriteriaOperator.